The HTML servlet code in com.quavanex.catjdialog.catjdghtml is hard to read and maintain. It is full of fully qualified runtime helper names, redundant casts and long StringBuffer append chains built only to make a single string. The document writer is created with a bare 0 (full page) or 1 (element) that says nothing about the rendering mode. I want these servlets and their siblings tidied so the intent is clear at a glance: short type names, no pointless casts, plain string concatenation and named writer modes. Trace output, generated JavaScript and rendered HTML must stay exactly the same.

CATTreeServlet still reads like the raw output of a language port. `_trace` is built with `com.ms.vjsharp.lang.__vj2csConversion.GetTypeOf`. The catch block wraps exceptions through `com.ms.vjsharp.lang.ThrowableWrapper.wrapThrowable`, and `MemberwiseClone` and `ToString` call `com.ms.vjsharp.lang.ObjectImpl` by its full name. The request trace casts `iRequest.getParameters()` to `object` before appending it. The "HTML source" trace and the two `top.frames[...]` lines in `jsVarToTreeFrame` each allocate a `java.lang.StringBuffer` only to concatenate a few literals and one variable. The doc writer gets a bare `0` as its mode, and nothing in the call says what that means.

None of this is a functional bug. The cost is readability. A maintainer hitting `new CATDocWriterImpl(iSession, iRequest.getBrowserProperties(), 0)` has to look inside CATDocWriterImpl to learn that this is full-page rendering, as opposed to the portlet path, which passes `1` for element rendering. The fix that keeps callers honest is for CATDocWriterImpl to expose named constants for both modes. The servlet then passes FULLPAGE_MODE and the portlet factory passes ELEMENT_MODE. The values have to stay 0 and 1, so I'll confirm the constants match the integers now used. Otherwise the tree servlet would silently switch to element rendering.

For the long names, I'll rely on a using directive for com.ms.vjsharp.lang instead of an alias or a local wrapper. It is the least intrusive option, and the sibling files in the same namespace are getting the same treatment. I still need to check two things: that each file has the using directive, and that no other imported namespace also defines `ObjectImpl` or `ThrowableWrapper`, because that would make the short name ambiguous and break the build.

I only want to replace StringBuffer chains where they build one throwaway string from strings. Where the operands are strings, C# `+` gives the same text, and `id` here comes from `StringImpl.substring`, so it is not null, and the output doesn't change. I'm keeping StringBuffer wherever it accumulates, such as the `result` buffer in `jsVarToTreeFrame`; only its argument becomes a concatenated string.

Dropping the `(object)` cast in the parameter trace is the one spot where overload resolution could change. If `getParameters()` returns a type with a more specific `append` overload, a different method gets called. I'll check its return type and make sure the appended text is still that object's string form. The companion files drop `(CATSession)` casts on a parameter that is already a `CATSession`, and `(System.Object)` casts inside `append` on frames. Those appends have the same concern, so I'll check that `append(this)` and `append(_parent)` still resolve to the object overload and print the frame's `ToString`.

Since this is meant to preserve behaviour, the tests should pin down output. The tree servlet request trace and the "HTML source:" trace text should be byte-identical. `jsVarToTreeFrame` should emit exactly ` top.frames["<id>"].JdgTree_refreshNode(`, with its four leading spaces, when WPS iFrames are enabled. A full-page tree request and a portlet render should produce the same HTML as before, which shows the mode constants map to the old 0 and 1. A clean build of the whole namespace confirms that no short name is ambiguous.